The two datalog list responses, the common-database GetInstrumentDatalogListResponse and the dcmng GetDatalogListResponse, can each hold only one instrument datalog event. A page from the server carries several events under field 101, and today they do not come back as separate entries. Callers lose the page structure and cannot tell how many events arrived or which records belong to which event. Both responses should expose the page as an ordered collection with one entry per event. They must stay wire-compatible on field 101, and total_count should keep meaning the full result size when results are paged.

Both response classes declare instrument_datalog_event as a single nullable InstrumentDatalogEvent under ProtoMember 101, with IsRequired = false, DefaultValue(null) and a plain getter and setter. The commondatabase class even documents it as a single event rather than a repeated field. When a peer sends a page, tag 101 appears once per event. For a singular message field, protobuf normally merges repeated occurrences into one object. I expect the two events to collapse into one, with their sensor_event_record entries concatenated, so the event boundaries disappear. The schema simply has the wrong shape for a list response.

I'm keeping tag 101 and changing the member to a List<InstrumentDatalogEvent> in both places. A repeated embedded message uses exactly the bytes already on the wire, so no new field number or side channel is needed. I'm following the usual generated style for repeated members: a get-only property backed by a list initialised at declaration. The getter also creates the list if the field is null, because a serializer that skips constructors could leave it unset. IsRequired and DefaultValue(null) no longer make sense on a collection, so they go. The commondatabase doc comment is rewritten to describe a page and note that total_count can exceed the page length. Dropping the setter breaks any caller that assigned the property or read it as a single object. Those call sites still need a look and will probably move to Add or AddRange, or take the first element.

The tests should fix the exact bytes of a page: error_code 0 followed by two events under tag 101, each with one sensor record. They should round-trip it through both response types against the same expected encoding. The read-back must give two entries, in order, each holding exactly one record with its own gmt_record_time. That check catches any return to the merging behaviour.